When the player enters a zone in the main game mode, the client never tells the server it has finished loading. It also ignores the map information the server sends. As a result, the world map's area warp menu has no data, other characters' positions are not updated, the path to the tracked quest is never shown, and treasure boxes dropped in the zone never appear. After the zone is ready, the main game mode should notify the server, take in these map messages and pass each one to the part that handles it. Treasure boxes should then show up and animate for as long as the player is in the mode.

Right now ModeGameMain builds the camera, character controller, InputController, StageAdapter, CharaPosManager, pop emotion, NPCs and cutscene parts, and registers them with InstanceManager. It then creates the player's model and runs the controller, position manager, model, menu and cutscene every frame. start() is empty, and the class only implements IMainMode. Nothing in this mode sends anything to the server or listens to it. The StageAdapter is created inline and handed straight to setInstance, so the mode keeps no handle to it afterwards.

The cause is plain. The server probably waits for a ready signal before sending map state, and even if it sent that state, no observer is registered for the map protocols. I want the mode to receive these messages itself, the same way the adventure note, quest detail and achievement windows do. Each of those windows extends PROTOCOL_ID, so the protocol constants are in scope. Each implements IRecvMessageObserver and registers its IDs through RecvMessage.addRecvProcMap with GAMEMODE.MAIN and a name string. Following that pattern keeps routing consistent. The other option is to have every part (StageAdapter, CharaPosManager, GameDataSet) register itself. That would spread the protocol knowledge around and tie those parts to the receive layer. The mode already owns all of them, so one switch in the mode that dispatches to each part is simpler.

The plan has four parts. In initialize() I keep a field for the StageAdapter before registering it. I create a TreasureBoxManager and call cleanup() on it, then register SV_AREA_WARP_MENU_DATA_NOTIFY, CLIENT_POSITION_NOTIFY, SV_TRACKING_QUEST_NAVI_PATH_NOTIFY and SV_TREASURE_BOX_INFO_NOTIFY. In start() I send clientOnmapReadyNotify. The send belongs in start() rather than initialize() because the parts that consume the replies need to exist before the server starts talking. In the BinaryAdapter overload of recvMessage, the warp menu data goes to StageAdapter.recvAreaWarpMenuData. Positions and the navi path go as raw buffer plus leftSize to CharaPosManager.renewCharaPosList and GameDataSet.recvTrackingQuestNaviPath, since those take byte arrays. The other observer overloads stay empty, and the resource overload returns false, as in the windows.

The treasure box message needs care because its fields are read straight into the call arguments. The fields are: int32 character who dropped it, int8 group, three int32 coordinates, int8 quest item flag, int32 equipment kind (-1 meaning none), int32 equipment rank, int8 money and int8 consumable. The arguments have to match that order exactly, and C# evaluates arguments left to right, so inline reads are fine. The int8 flags become booleans by comparing to zero. TreasureBoxManager also needs proceed(frameTime) every frame, and exit() when the mode ends, so the boxes don't outlive the zone. I add that call next to the existing model teardown.

A few edge cases remain. The manager is created before registration, so a message that arrives early has a target. I'm not unregistering on exit. That probably depends on how RecvMessage scopes handlers by GAMEMODE, and it still needs a look. SendMessage also needs clientOnmapReadyNotify and RecvMessage must accept these IDs; both are outside this file and still need checking.

A test should confirm three things. Entering the mode sends exactly one ready notification, from start(). A treasure box packet with known field values reaches requestTreasureBox with the same values in the same order, with the flags converted correctly. Position and navi path packets reach their handlers with the remaining byte count intact.